When a hotspot card has no text and no media, it keeps whatever layout the previous card left behind. If the previous card had media but no text, the left part stays inside the right footer with zero left padding and stretched widths. An empty card should instead get the default layout: default widths, original parent and order, and normal padding. It should not depend on what was shown before.

Right now the layout method branches on `card.EmptyText`. Inside that branch it only acts when the carousel is not empty. In that case it sets the content size, makes the right part flexible, reparents `leftPart` under `rightPartFooter`, and zeroes `layoutGroup.padding.left`. When both the text and the carousel are empty, it does nothing beyond activating `rightPartFooter`. The comment even says the previous layout "remains". So a card with neither text nor media inherits the reparented left part and the missing padding from an earlier text-less media card. It also skips the `SetContentSize` call, so the size is probably stale as well.

I'll merge the condition into `card.EmptyText && !emptyCarousel`. That sends the no-text, no-media case into the existing else branch, which already restores the default widths, parent, order and padding. I prefer this to adding a third branch that copies the restore logic, because the right part is hidden in that case anyway and the default layout is what we want. The text-with-media case and the media-only case behave as before. I'll also update the else comment to say it covers the empty case. A test should show a text-less media card, then a fully empty card, and check that `leftPart` is back under its default parent with the default left padding and widths. It should also check that the content size call happens in that case.